Game tests read the queued movie with Host.Outcome() and then check Player.Exceptions on their own, but not always in the same way. As more scene tests arrive, such as a bear question game, every outcome check should also fail when any script threw on the way, without each test remembering to assert it.

At the moment a test reaches the result through Host.Outcome(), which gives back the name of the movie the game queued. Checking for script exceptions is left to each test. The letter-game test asserts Over with the exceptions joined into the message and later asserts Player.Exceptions is empty. The wrong-click test asserts nothing about exceptions at all. So a scene could throw partway through and still queue the expected movie, and that test would pass. I'm adding a static Outcome() beside Over in the shared test helpers. It calls Host.Outcome() and asserts Player.Exceptions is empty before returning the movie name, and that needs Xunit imported.

I'm choosing a helper over editing each call site because the upcoming bear tests will need the same pair of checks. Next, the callers switch over. The letter test drops its Over assertion and compares "c2o5g.mp4" against Outcome(). The wrong-click test compares "c2o5b.mp4" against Outcome(). The trailing Assert.Empty in the letter test now does the same check twice, so it can probably go. A good test is one where a thrown exception fails the run even though the correct movie name comes back.